The laser panel shows peak power as a percentage of the average laser power. When the average laser power is zero, that division goes wrong and the percentage field ends up with a nonsensical value or the panel misbehaves. The field should be left empty when there is no average power, so the panel keeps working for such entries.

Two places in this laser panel input item compute PeakPowPercent as peakPower times 100 divided by avgLaserPower, rounded to 3 decimals and passed through Reader.CommaToDot. Neither checks the divisor. In the later block avgLaserPower can come from settingsIniPeakPower, which may be zero too. The types of peakPower and avgLaserPower are declared elsewhere and I still need to check them. If they are double, dividing by zero yields Infinity or NaN, and that text lands in NCValue. If they are decimal or an integer type, it throws. Either result is wrong.

The first site assigns the field unconditionally, so I turn the assignment into a conditional that writes string.Empty when avgLaserPower is zero. That matches the empty-string convention GetNCValue is compared against. The second site is already guarded by a non-empty PeakPow check, so I add avgLaserPower != 0 to that condition. This leaves whatever value the field already holds rather than clearing it. I accept that difference. Clamping or substituting a default divisor would show a made-up percentage.

A test should pin down that an average power of zero produces an empty percentage field at the first site and no Infinity or NaN text at either site. It should also confirm that 150 against 400 still gives 37.5.